The interop wrapper methods and field accessors on BrickManager are hard to read. Each no-argument invoke, for Awake, Start, Update, SetGraves and the constructor, declares a null parameter pointer that it then casts. It also keeps a return value that is never used and puts the native exception in a variable named ___methodInfo_output, which is misleading. The reference-field getters and setters call two different things structPtr, and the getters have a stray double semicolon. I want these bodies cleaned up to match the tidier style used in the sibling wrappers, with exactly the same behaviour.

Right now every void, parameterless method in BrickManager (Awake, Start, Update, SetGraves and the public constructor) repeats the same block. It declares an IntPtr called ___methodInfo_output and an IntPtr* ___parameterArray set to null. It then calls il2cpp_runtime_invoke with the native method pointer, the non-null object pointer and the parameter array cast to void**. The result goes into ___returnValue, which nothing reads. Last it passes ___methodInfo_output to Il2CppException.RaiseExceptionIfNecessary. So the out variable really holds a native exception pointer, not method info, and its name works against anyone reading it.

Nothing is broken here. The cost is readability and consistency. Sibling wrappers are moving to the same shape: PaddleController, the Il2Cpp-namespace class with Awake, FixedUpdate and Update, and CherryBlover. That shape is a single IntPtr named exc, a literal null for the argument array, and no throwaway return local. I want BrickManager to read the same way so that a reviewer scanning the wrappers sees one idiom. I'm keeping the leading Il2CppObjectBaseToPtrNotNull(this) call in the methods. It is what throws before the invoke when the wrapper has no native object, and the comment above Awake depends on it. The constructor never had that call and still won't.

I could also fold the invoke and the raise into a shared helper, since the pattern repeats five times in this class alone. But the other wrappers keep the calls inline, and a helper would be a new surface that every similar class would need to adopt. A rename-and-trim keeps each body self-contained and lets it match its neighbours line for line. Dropping ___returnValue is fine for void methods. The comment above Awake already says the return value is ignored. Passing null directly instead of a typed null pointer sends the same null to the runtime.

The field accessors for board and launcher have a second naming problem. In the getter, structPtr is the address of the reference slot inside the object: the object pointer plus il2cpp_field_get_offset. The code dereferences it once to get the Board or BallLauncher pointer and then looks it up in Il2CppObjectPool, returning null for a zero pointer. In the setter, structPtr is the object pointer itself, passed to il2cpp_gc_wbarrier_set_field with the slot address computed from it. One name for two different things is confusing. I'll call the getter's value address and the setter's value thisPtr, and remove the stray ";;". The setter must keep going through the write barrier rather than a plain store, as its comment explains. The getter must still dereference exactly once.

The edge cases are the ones the current code already handles. A null native object throws before any invoke. A native exception comes back through exc and is rethrown on the managed side. A zero field pointer gives null from the getter. A null value in the setter goes through Il2CppObjectBaseToPtr, which presumably yields zero. None of that logic moves. Other generated wrappers in the project probably carry the same ___methodInfo_output pattern and still need a look so the style ends up uniform.

A test should check behaviour, not text. Calling Start or SetGraves on a wrapper with no native object should still throw before invoking. A native method that throws should still surface as a managed exception. Setting board and launcher and reading them back should return the same objects, with null round-tripping to null.